In the main menu, News only ever shows the news dialog. Players who have reached the extra stages but not downloaded them are never offered those stages there. News should offer the missing stages first, and declining should hand the menu its buttons back.

Today the menu test taps 10.News and expects DialogNews to be shown. Tapping that dialog closes it, and tapping 6.IDcopyright then logs the OpenURL call. With the extra stages now delivered as asset bundles, News probably has to check first whether any stage is still undownloaded. In this test nothing has been fetched, so the first thing News shows is the download prompt, whose StartText reads "Download the new stages?". The old assertions about DialogNews being shown and then hidden no longer describe that path. The plain news dialog only appears once everything is cached, and the download tests exercise that case.

I'll rewrite this part of the test so it asserts the prompt's text, declines with DialogDownload/NO, and waits a second. The edge case I care about is the menu being left locked after the prompt is declined. So the test should then tap 6.IDcopyright and require the OpenURL line in the log. That proves the menu takes its buttons again, and NoExceptions still has to hold. The YES path and failed downloads belong with the download tests, not here.